The turbidity settings page cannot be built the way the other settings pages will be. It has no way to receive the settings manager and the shell translations, so it has no localized title. It should take those dependencies and show a translated "Turbidity" heading like its sibling pages.

Today TurbiditySettingsViewModel derives from SettingsViewModel and exposes properties such as IsTurbidityDataEnabled, which read through SettingsManager. Nothing in the class itself accepts a settings manager or any translations, though. The same is true of the pH, ORP, ISE, ODO, GPS, barometer, depth, temperature, conductivity and general pages, which are all being given constructors at once. The new base constructor probably takes an ISettingsManager and a TranslationViewModel that serves as the page title. I will add a constructor that takes ISettingsManager and ShellTranslations and passes base a new TranslationViewModel keyed by nameof(ShellTranslations.Turbidity). Using nameof instead of a literal string ties the key to a real translation member, so a rename shows up at compile time.

This needs usings for Shell.Settings, Talrarel.Localization and Domain.Localization. Whatever builds these view models, probably the DI container or the settings window view model, still needs a look so I can confirm it supplies both arguments. A test should construct the view model and check that its title resolves to the Turbidity translation, and that IsTurbidityDataEnabled still reads from the injected manager.